The language enum nested in the data layer's player settings is being retired now that language handling is moving into its own setting. The connecting/network-error screen in this file still compares the current language against that old enum. That is how it picks between Chinese and English for its four labels: "connecting", "network problem", "please retry", and the retry button. The screen should keep showing the right Chinese or English text without depending on the old player-setting enum. This matters because it is often the first thing a player sees when the network is down.

Today, every label on this screen is set the same way. The code fetches the `UILabel` from its object, compares the integer `nLanguage` against `(int)LJDt.LJPlayerSetting.LJLanguageType.Chinese` or `.English`, and writes a hard-coded string. The labels are the "连接中..." / "Connecting ..." text, the "网络异常" / "Network problem" title, the "请确认网络通畅后重试" / "Try again" info line and the "重  试" / "Retry" button. The language choice now lives in a separate setting that stores an index under the key "Language" and returns -1 while nothing is saved. So the nested enum in `LJDt.LJPlayerSetting` is the thing to stop referencing.

I'll switch the eight comparisons to `LanugageType.CH` and `LanugageType.EN`; the spelling of that name is odd, but it is the identifier to use. I'm not rebuilding this screen on top of the language table. It runs exactly when connectivity is in doubt, so inline strings that need no loaded data are the robust choice. The branching stays as it is and only the enum source changes. What I still need to check is that the integer values of `CH` and `EN` match the stored index. In the new setting, Chinese is 0 and English is 1, and that index points into the game master table's ContrastID. I also need to confirm how `nLanguage` is obtained in this file, because a mismatch would silently swap the texts.

When the language is neither value, for example -1 before any choice is saved, neither branch fires and each label keeps whatever text it was authored with. That behaviour is unchanged. Any other references to the old nested enum across the project probably need the same update, which I still have to search for. A test should pin that a saved Chinese value yields the Chinese strings on all four labels, a saved English value yields the English ones, and an unsaved value leaves the labels untouched.